Key loading on the card reader only works when it is driven by a card-read operation. Other device operations that need to exchange or load keys, or look up the payment state they carry, cannot pass themselves in. Key loading should accept any device operation so these flows work too.

Right now LoadKeys, LoadKeysInternal and the helper GetOrCreatePaymentState all take an MsrOperation. The helper already works loosely: it checks whether the operation implements IMsrPaymentOperation and takes its PaymentState, and otherwise falls back to a fresh PaymentState. So nothing in that path needs an MsrOperation in particular. The narrow parameter type is what keeps other device operations, probably including the new device ping work, from reaching key loading. I want to widen the three signatures to MsrDeviceOperationBase. Making each new operation derive from MsrOperation instead would drag card-read baggage into operations that have nothing to do with swiping a card.

This only holds if MsrOperation derives from MsrDeviceOperationBase, which I still need to confirm. LoadKeysInternal is virtual, so every override in derived readers must change to match or it stops compiling. Callers that pass an MsrOperation should compile unchanged, though overload resolution needs a look. A test should load keys with an operation that is not IMsrPaymentOperation and check it gets a fresh PaymentState, and check that a payment operation's existing state is still used.